The player's own user info (request 1008) is sent, but its reply is never read. The user id, nickname, primary territory, trade goods storage bonus, diamonds and VIP points never get filled from the server. Tests paper over this by writing those fields straight onto the user data. The client should take these values from the server's reply, as the login scene's request intends, and tests should drive them through the server.

Today HttpNetworkManager.UserInfo goes through the generic Send(1008, ...). Nothing parses the response. In the territory tests, TradeGoodsStoragePlus and VIPPoint are assigned directly on DM.Inst.UserInfoData, and NewTerritory zeroes them by hand. I want a real protocol class, like CheckSession and ServerTime have, that reads UserID, NickName, PrimaryTerritoryID and TradeGoodsStoragePlus into UserInfoData. For diamonds and VIP it should reuse the existing ExtractDiaCount and ExtractVIPPoint. That keeps one path for these values, so tests no longer fake state the server owns.

The tests then need to change with it. In the territory tests, I set the fake server player's "TradeGoodsStoragePlus" or "VIPPoint" as a long, then issue the UserInfo request, before checking UIGoodsCount and the per-hour gold. NewTerritory should start the game and reset the server player, so each test begins from the seed's user (no VIP) and not from leftovers. Play.LoadCodeData should end by asking for user info, as login does. The enter-territory test should pin down the seed values: id 10001, "Aria", primary territory 20001, and IsPrimaryTerritory true. The chat popup test can find its own user by nickname through ChatUser instead of building a row by hand.